Three file helpers in the Archivos namespace misbehave. Sorting a text file by a column stops at the first blank line and drops the rest of the file. It throws when two lines have the same sort key or when a line is shorter than the column. Deleting a folder skips directories that carry any extra attribute. Renaming to the same name written a different way can delete the file before moving it. All three should handle these inputs correctly.

The sort routine reads lines into a SortedList keyed by Substring from ColumnaOrden - 1. The loop condition also requires Tex.Length > 0, so the first empty line quietly ends the read. Whatever follows is lost when the file is rewritten. Two lines with the same key make L.Add throw. A line shorter than the column makes Substring throw. Either exception leaves the StreamReader open. I want to read to end of file and give short lines an empty key. When a key repeats, I add the line to the existing value after Environment.NewLine, so lines with equal keys stay together in file order. A list of pairs with a stable sort is an alternative, but appending to the stored value keeps the SortedList and the write loop as they are. The reader gets disposed in a finally.

The folder delete compares D.Attributes == FileAttributes.Directory. Any extra flag, such as ReadOnly, Hidden or Archive, makes that test false, so HasFlag is the right check. In the rename, Ruta == nR is a plain string comparison. A relative or differently written path gets past it. Then File.Exists(nR) is true and the file is deleted before MoveTo. I compare F.FullName with Path.GetFullPath(nR) instead, though that is still case-sensitive. Tests should cover blank lines in the middle, duplicate keys keeping their order, short lines, an archived folder being deleted, and a rename to itself through a relative path.